The footprint test for job L19 does not walk the dinosaur. It moves the LeftFoot and RightFoot transforms by hand and calls playFootSound directly. That works only because nothing in the test scene steps the feet when the dinosaur moves, since the walk clip's animation and event never run there. The test should drive the dinosaur with the real walk input and see alternating left and right prints, the FootSnow sound, recycling from a pool of 16, and prints cleared once it stops. That way the whole chain from input to footprint is tested, not a hand-made imitation of it.

Right now the L19 test starts level 1. A static Step helper pushes a foot 0.5 down into the footprint layer and back up, with 0.05 s runs in between. The test then checks the pool after each step: two prints, then 16, the first print recycled to index 14, a y of -1000 after half a second, and FootSnow after calling playFootSound by hand. Every one of these steps copies something the walk clip would do. The dinosaur's own movement never causes a print, so a break between walking and stamping would pass unnoticed.

The cause is on the scene side. The ingame scene sets up the feet with Foot(...), but nothing lowers them while the dinosaur moves. I don't want to keep faking the steps in the test. Instead I'll give the dinosaur a small component that stands in for the walk clip. It adds up the distance moved, and every stride (3 units) it lifts the foot that is down, lowers the next one by the same lift, and sends playFootSound as the clip's event would. Because it counts distance and not time, a dinosaur standing still never steps, which is what stopping should do. The first stride needs care: no foot is down yet, so only the lowering happens. To set this up, Foot has to return its transform so the scene can give both feet to the component.

The test changes to start level 4, which drives straight on through props that are not its targets, so nothing stops the walk. It sets VerticalAni to 1 and runs 0.3 s. Then it checks that pool[0] is a TriangleFoot(Clone), that the first four prints have x values of -0.5, -0.5, 0.5, 0.5 (left, its hind foot, then right), and that FootSnow is playing. I can't rely on exact step timing any more, so after another second of walking I check that there are 16 prints and that the original first print now shows up later in the pool. That is recycling of the oldest print, not a fixed index. After setting the axis to 0 and waiting 0.6 s, pool[0] should sit at y -1000.

The scene2 check stays. With nowScene set to "scene2", walking again for 0.3 s must leave pool[15] where it was, so no prints are stamped in that scene.